Each part test class carries its own copy of the same reflection helpers: calling non-public methods, reading private fields, writing a temporary calibration CSV. Each also has its own way of starting a part in the host on cleared settings, and of reading back a saved configuration file while checking its padded size. The copies have already drifted apart; one test class's helper also reaches static methods and another's does not. I want the sensor linearisation alarm tests to use one shared way of doing these things, so that a fix or improvement is made once and the tests read as what they check.

Today this test class defines its own Any binding flags (instance, static, public, non-public), a Call that invokes a method on an object or, when given a Type, a static method and unwraps TargetInvocationException, a Field reader, and a Csv writer that turns "|" into newlines in a temp file. Start clears globalclass.globalvars, shows the host, loads the part from scalemeter's assembly and casts the current form. The saved-configuration test reads the file's bytes, asserts a length of 1024, and splits the ASCII text on CRLF. The other part test classes repeat nearly the same code with small differences, which is how they drift.

I am moving this into a static class that each test file imports with a static using, and I am deleting the local copies. Start becomes a cast of Launch for scalemeter. Launch returns host.MdiChildren.Single() rather than this file's Current, which is fine right after loading, when only one child exists. The byte check becomes CfgLines, whose default size of 1024 matches. Csv is still called here, so it has to come from the shared class. That part of the class still needs a look, but the shared class is probably where it now lives. A shared base test class would also work, but a static import keeps the test classes unchanged in shape and lets PortraitDualFullTests keep its own Click overload next to the shared one.

There are edge cases to watch. The shared Any no longer includes Static. Call adds it back, but Field does not, so any Field read in this file that targets a static field would now fail. I need to check the remaining uses. The shared Call also fills in EventArgs.Empty when a two-parameter method gets fewer than two arguments, so calls here that pass zero or one argument to a two-parameter method now behave differently. The existing assertions are what should pin this down: the CSV import still returns 1, and the saved cfg is still 1024 bytes with the same plugin header, NOP and max lines.